Infinity mode still presents itself as a long move-limited game, with a move counter starting at 999 that ticks down. Instead it should have a goal of destroying elements. The bar should show progress against a target that starts at 30. Each time the bar fills, the target should go up and new elements should appear. Resuming a saved game should restore that progress.

Today the host tests for Infinity mode read the "MovesCount" label. A fresh game expects "999", and after a move and a save/resume both the first show and the resumed show expect "998". That matches a collect-pieces style goal whose left panel carries a move counter. The wanted behaviour drops moves from Infinity entirely. So the Infinity goal prefab needs its own left panel without the moves node, plus a goal bar whose "Count" label reads destroyed/target. The test host then has to register a separate "LevelGoals/Infinity" prefab that reuses the panel and bar builders with moves turned off.

For these tests, a fresh Infinity game should read "0/30" on "GoalBar/Count". I won't hard-code the count after the first move, because how many elements a swipe destroys depends on cascades. Instead the test pins down that the count is no longer "0/30" and that the resumed game shows the same count as before saving. Score continuity stays checked as it is. The refill to a higher target and the new elements belong in a separate goal test.